Some capabilities carry a payload that is read as a single number, and they need a resolution mode of their own: the scalar mode. Such a capability should resolve like Exclusive, so the highest-priority provider wins and no Compose function is required. The resolution snapshot should also report it as having a winner, not as composed.

Today the broker's ResolveBoxed runs ResolveExclusive only when Mode equals Exclusive and sends every other mode to ResolveAggregate. The constructor requires a compose function only for Aggregate. So a new mode registered without compose would fall into the aggregate path with nothing to compose. ResolutionSnapshot has the same problem. It sorts providers by effective priority, and labels the Active one "◀ winning", only when the mode is Exclusive. I will turn these checks around so they test for Aggregate instead. Aggregate is then the one mode that composes, and every other mode picks a winner. I prefer this to adding a Scalar branch at each site, because the same checks then cover any later non-aggregate mode. I also need to reword the comments that describe the dispatch.

The broker test should register a Scalar capability with a default and no compose. That alone confirms registration does not demand one. It should add providers at priorities 1 and 5 and assert that the query returns the priority-5 answer. It should also assert that the snapshot chain is ordered Active then Dormant, which shows the ranking and the Dormant state now apply to this mode.